The special-skill classes, PurgingSongSS among them, are cluttered with noise. GetDescription builds a throwaway `desc` local only to return it, and the arithmetic is full of redundant `(float)` casts. Tidy this so the code reads cleanly, with no change to descriptions or gameplay numbers.

In PurgingSongSS, GetDescription assigns the concatenated "Fires N crescents of pure light…" string to a local and returns it on the next line. The firing code splits 360 degrees into totalShots sectors and picks a random angle in each. It does this with `_random.Range((float)k * 360f / (float)totalShots, (float)(k + 1) * 360f / (float)totalShots)`. Every cast is redundant: multiplying by the float literal 360f already promotes the int to float before the division. So the division by totalShots stays a float division and the sector bounds come out the same. Dropping the casts changes nothing as long as the 360f stays ahead of the division in the expression.

I'll return the string directly and drop the casts. I'm not rewriting the logic. The same cleanup goes into the sibling skills (PyreSlashSS, PoisonDaggerSS, PrecisionAssaultSS, QuillSpraySS, ProtectSS). Some of those spots need a real check before a cast comes out. One is QuillSpraySS's interval division, which needs ActivationInterval to be a float, or else a cast-free `int / int` would truncate. The int-times-float multiplications in PoisonDaggerSS and PrecisionAssaultSS need the same check that the float operand really is a float. A useful test compares the description strings and sector angle bounds from before and after for a few skill levels.